The parameterless constructors of the NetSDK binding classes (SDKDEV_TALK_ENCODE_CFG and many siblings) should sit in an unsafe context, consistent across every class, so the binding library compiles cleanly. The generated JNI construction code needs that context, and a library that fails to build leaves these SDK types unusable.

Each binding class has a public no-argument constructor registered as ".ctor" "()V". It chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so no second Java peer is created, and otherwise builds the Java instance. The body probably goes through the JNI peer-members call path, which may use pointer-typed argument values, and that needs an unsafe context. Without it the compiler rejects the body.

I will add unsafe to the constructor signature itself rather than marking whole classes unsafe. That keeps the scope small and matches how the other members are generated. I will apply it the same way to every ()V constructor in the namespace, including the EM_* constant holder classes. The project still needs a look to confirm it allows unsafe blocks. A test should confirm that the library builds, that new instances get a valid Handle, and that the early return still skips creation when a handle is already bound.